Code across the manager layer, including the project resource reader that seeds documents from embedded startup resources, refers to document-type values by names that don't match the `DocumentType` members the rest of the system uses. Every seeded document needs to land under the type that the document folders and lookups expect. That way, borehole logs, templates, template images, system files and pick-list map images can be found again after a project is set up.

`ResourceReader`'s static constructor builds `_catalogue`, which maps embedded-resource folder prefixes ("BoreholeLogs", "BoreholeLogTemplates.Boreholes", "BoreholeLogTemplates.Sections", "BoreholeLogTemplates.SitePlans", "TemplateImages", "System") to a `DocumentType`. `ReadResources` then handles pick-list images. When `replaceDocType` is empty, it gives them a default type, and switches to a "selected" type when the resource name contains ".PickListImagesSelected.". The type names used today (`BoreholeLog`, `Image`, `DefaultViewItem`, `SelectedItem` and so on) are not the names the document types actually go by. The fix is to point each entry at the member that matches its purpose: `boreholeLog_images`, `boreholeLog_templates`, `section_templates`, `sitePlan_templates`, `template_images`, `system`, and `mapImages`/`mapImagesSelected` for pick-list images. The folder keys and the selected-image test stay as they are.

I can't do this as a blind one-for-one rename. The old `Image` name was used for unrelated things: template images here, but serialised import-preparation results in a task processor, which become `webApiImportPreparationResults`. So I have to choose each value by meaning. The same pass touches setup code, the task processors, the ChemTest credentials lookup and the upgrade-status names, and any other callers probably still need a look.

A test should read resources for a fresh project and check three things. BoreholeLogs resources end up as `boreholeLog_images`. Selected pick-list images are stored as `mapImagesSelected` and the others as `mapImages`. Lookups by those types return them.